The command-line front end has variables whose names no longer match what they hold. The value passed with `-buffer` is stored in something called an "encoding code," even though a separate variable holds the real character encoding. A counter named as an error count actually receives the results of the MARC and mnemonic conversion calls. There are also a few locals that are declared but never meaningfully used. This makes the argument handling and the conversion flow hard to follow and easy to misread. The code should be tidied so names reflect their purpose, with no change in behaviour.

`sEncodingCode` defaults to "2000" and is only ever set by the `-buffer` argument. In the view path, if the value is numeric and greater than zero it sets `iBuffer`, and that many characters of the input file are read and printed using code page 1252. If the value is "all", the whole file is printed. Nothing about it is an encoding. The actual encoding lives in `sEncoding`, which defaults to "marc8". Having both names side by side invites someone to pass the wrong one into an encoding lookup. I am renaming it `sBufferSize`, which says what `-buffer` controls.

`iErrorCount` has a similar problem. It is assigned from `objReader.ReadMarc` and twice from `objReader.ReadMnemonic`. After the `ReadMarc` call, a value greater than zero means the temp file becomes the new `InputFile`. That reads like "records were produced," not "errors occurred." The separate `out iReturn` is probably where any status goes. I am renaming it `iRecordCount`. I am not changing how it is compared, and the `> 0` check stays exactly as it is. I did consider whether the return value really is a record count, and I should confirm that against the reader's method before settling on the name. Either way, "error count" describes the branch backwards.

Then there are the dead locals. `sMonoPath` is declared as an empty string inside the non-experimental block. Its only use is being prefixed onto `helpers.AppPath()` when building the quoted `MarcEdit.exe` path in the Windows branch. Since it is always empty, dropping it leaves the quoted filename identical. Before removing the declaration, I need to check that the non-Windows branch doesn't reference it as well. In the XML loop, `xNodeURI`, `xNodePath` and `xNodePatttern` (the last one misspelled) are selected but never read. Those `SelectSingleNode` calls have no side effects, so removing them only saves the lookups.

I am deliberately not restructuring the `-buffer` handling while I am in here, for example by parsing it once at argument time. That would change when invalid input is noticed and would widen what is meant to be a pure rename. The `IsNumeric` check followed by `TryParse` stays as is. A value like "0" or a negative number still passes `IsNumeric` and then leaves `iBuffer` at its prior value. "all" still falls through to the else-if because it is not numeric. I am keeping all of these quirks unchanged.

To finish the change, every remaining reference to the old names in this file has to be updated. That covers the argument loop, both checks in the view path, and the three conversion call sites. A leftover reference would fail to compile rather than misbehave, which is reassuring. I also want to grep for the old names elsewhere, in case something outside this method mentions them in comments or logs.

For tests, I want coverage that pins the behaviour rather than the names. `-buffer N` with a positive N should print the first N characters. `-buffer all` should print the whole file. Omitting `-buffer` should still use 2000. The Windows task invocation should still build the same quoted `MarcEdit.exe` path. A conversion where `ReadMarc` returns a positive value should still swap `InputFile` to the temp file. The output of the XML label listing should not change with the unused selections gone.